The method that builds the assessment print preview is cluttered with setup that does nothing. Several lists and tables are created and then replaced before they are read, a few objects are created twice, and there is an append of an empty string. This makes the method hard to follow and suggests data flows that are not real. I want the method to declare only what it uses, where it uses it, so it reads honestly. The printed HTML for any assessment, including the `WithAll` variant, must come out exactly the same as it does today.

`LoadPatientAssessment` starts by creating three lists: `lstAssInvest`, `lstAssroom` and `lstAssSurgery`. It then creates all three again a few lines later, along with a second `Criteria` and a fresh `PAssessmentDto`. None of these first instances is read. Further down, each list is overwritten by the matching property of `objDto`, namely `AssSurgeryDtoList`, `AssInvestDtoList` and `AssRoomDtoList`. Each loop then walks that alias. The `DataTable Dt` follows the same pattern: it is created up front, created again just before the diagnosis lookup, and then replaced by the result of `GetNSDiagnosisList(objDto.Pt_No)`. Inside the `WithAll` branch, `dtOpcon` gets a new empty table that is replaced on the very next statement by `GetSavedAllRomCategoryWiseRateDetails`. `strDetails.Append("")` does nothing.

None of this is a behavioural bug. It is noise, and it misleads anyone reading the method. A reader sees three lists and assumes they are built up or merged somewhere, but they are only aliases. I plan to delete the throwaway allocations and the empty append. Each `foreach` will iterate the DTO property directly, and `Dt` will be declared at the point where it is first assigned.

I considered keeping the list locals but declaring them without initializers, to keep the diff small. I rejected that because each one is used once, immediately after it is assigned, so a local adds nothing. Iterating `objDto.AssSurgeryDtoList` and the others directly shows where the data comes from. For `dtOpcon`, I am only dropping the dead `new DataTable()` and leaving its reuse alone. It is declared and used elsewhere in the method, so rescoping it is a separate decision.

There are a few edge cases to check. First, removing `objDto = new PAssessmentDto()` means `objDto` is no longer assigned up front. The compiler's definite-assignment rules will reject the build if any path, including a catch block, reads it before the real assignment, so I need to confirm that the method assigns it on every path before use. Second, moving the declaration of `Dt` into the block that calls `GetNSDiagnosisList` changes its scope. I need to check that `Dt` is not referenced later in the method outside that block, and that no other local named `Dt` is declared in an enclosing scope. Third, null handling does not change. If a DTO list property were null, the old code would also have thrown in the `foreach`, because the alias pointed at the same null. The property getters are read at the same points as before, so any side effects or ordering stay as they were.

I also need to make sure that `intsno = 1` still comes before each loop, because the counter is shared across the surgery, investigation and room tables. The `Criteria objCriteria` declaration stays, with its single initializer. If it turns out to be unused after this cleanup, I can remove it, but only once I have confirmed that nothing else in the method refers to it. No other file needs to change, because the method's signature and output are untouched.

For verification, the key property is that the generated HTML is byte-for-byte identical. I would render the preview for an assessment that has surgery, investigation, room and diagnosis rows, once with and once without the `WithAll` query parameter, and compare the output against the current build. A case with empty lists should also produce the same empty tables as before.